Several client test classes each carry the same teardown for the process-wide state that the world bridge's Start sets: the gimmick delegates, the global authority self-check and the world buffer's local file scheme. Some classes restore only the file scheme, and a new test can easily forget any of it. Whatever the bridge hooks in one test then leaks into the next. Every client test should leave these statics as it found them, without each class having to remember to do so.

Today the unhooking is copied into several subclasses' Dispose methods. They null the IW_GimmickBase delegates (collision, server time, timer, external execute, external execute action, UI dropdown, on-enable), clear IW_EntryAuthorityArea.GlobalAuthoritySelfCheck, and put back IW_WorldBuffer.localFileSystemScheme from a field captured at construction. Others, such as the title, media and process-state tests, restore only the scheme through their own field. This class does the full unhooking after clearing IWClient and MunObjSync hooks. The cause is that the reset lives next to whoever happened to notice the leak, not next to the thing all these tests share, which is the ClientTest base.

I am moving the capture of the scheme into a readonly field on ClientTest. The full reset goes at the top of ClientTest.Dispose, before Server.Stop and EngineLoop.Reset, and the copies come out of every subclass, including the scheme-only ones. I considered a static helper each subclass calls, but that still depends on remembering to call it; the base Dispose runs for every subclass that chains to base.Dispose, as the ones I'm touching do. Nulling the delegates is harmless for tests that never start the bridge. The scheme field is captured when the base is constructed, which probably happens before any bridge starts. Subclass-specific resets (write_func, SSLEnabled, the log hook) stay where they are. A test should run a bridge-starting test and then a plain one, and check that the delegates are null and the scheme is the original.